When saving an edited deck fails during a party switch and the server refuses it (rather than asking to retry), the edits are lost and the screen is left faded out. This means the player cannot try again on the next switch. When a save is refused, the player's edits should be kept for a later save. The current party should be shown again, and deck switching should work again.

Right now the setDeck call passes ChangeDeckError straight through as its error handler. The serializer clears needChangeAPI before calling setDeck.CallCoroutine, so a failed save is not attempted again on the next switch. On success the callback runs AfterFade and the serializer stops at the Break. On a refused save, nothing brings the display back after the "Fade_OUT" trigger, and _disableDeckChange is probably left set. I'm wrapping ChangeDeckError instead of replacing it. If it returns null, I return null and leave the default retry handling alone; a retried save that succeeds still ends in AfterFade, so that path is already covered. When it returns an enumerator, I set needChangeAPI back to true so the edits are saved on the next switch. I also start a serializer that fires the "Display" trigger with SetTriggerAndWait and then clears _disableDeckChange, and I return the enumerator so the error display still happens.

I considered simply not clearing needChangeAPI before the call. I rejected it because the flag is cleared on purpose and the retry path relies on it. The comment next to the flag also needs rewording to match. A test should force a refused save and check three things: needChangeAPI is true again, the "Display" animation plays, and deck changes are enabled afterwards.